The serial and packet-handling code has collected small bits of clutter. There are temporary variables used only once, a FileInfo that is built and never used, casts to ushort where the source is already a byte, doubled parentheses around a null check, and a literal 5 for the payload offset even though the comment names FRAME_PAYLOAD_INDEX. The code should be tidied so it reads plainly, with no change to behaviour on the wire or in saved images.

This is a readability pass, so I need each edit to keep behaviour exactly as it is. When the port opens, COMname is copied into a local portName and then assigned to PortName, so assigning COMname directly is the same thing. In the bitmap export, a FileInfo is built from saveFilePath and never read, and the only thing that happens is retBitmap.Save. I can drop it along with the extra parentheses around the null check. In the packet handler, iCount holds packet.Length and is only compared with 0, so testing packet.Length directly is equivalent.

In the byte-combining helper, Hbyte and Lbyte are probably bytes, which would make the explicit (ushort) casts redundant, since a byte converts to ushort implicitly. I still need to check their declared types first, because if either is wider the cast is doing real work and must stay. The shift keeps its (ushort) cast, because the shift expression is int. The compound += also converts back to ushort, so it compiles without one. The result for a pair like 0x12, 0x34 is still 0x1234.

The Array.Copy that pulls the payload out of pktData uses a literal 5, while the nearby comment says the payload starts at FRAME_PAYLOAD_INDEX (5). I'll use the constant so the two can't drift apart. It only compiles if that constant is in scope here, which I need to confirm. Other files get similar cleanups, but nothing has to change there because of this file. A test should check that received payload bytes still start at offset 5 and that the byte-combining result is unchanged.